The output and error lists in the feedback zone sample stay empty. Their feedback providers are resolved during configuration and then dropped, so nothing written to either buffer ever appears. Each list should show its buffer's messages and keep updating as new output arrives.

Right now Configure resolves the two IFeedbackProvider instances by OutputProviderName and ErrorProviderName only so that they exist. The comment there says as much: neither reference is kept once Configure returns. Nothing connects a provider to the list that should display it, so the lists have no data source and no reason to refresh. I want each list's model to receive its provider directly, so I resolve OutputModelView and ErrorModelView from the container and call Load on each with the matching provider. That keeps the wiring in the one place that already knows both names. The model then shows the buffer's current messages and follows its output event. This needs a using for JaldaVex.Utility.FeedbackZone. The presentation files also drop their unused UmlToolingFramework imports.

It still needs checking that the container hands back the same model instances the views bind to, probably as registered singletons. Otherwise Load would fill a model no one displays. A test should confirm that each list shows messages already in its buffer at load time and also messages written afterward, and that output and error messages do not cross between the two lists.